The built test scene does not let the fridge shop and the video dialog be driven by taps the way a player would use them. The watch-video dialog's buttons are not placed anywhere deliberate, so a tap can land on a HUD button, a fridge shelf or the pet instead. All six food shelves sit at the same spot, so after one arrow tap the food in front is not from the selected category. The category headers slide away with the shelves. Tests that tap through the fridge, the arrows, the headers and the video offer need a layout that behaves like the game.

Today `WatchVideoDialog()` hands both button names to `Simple<WatchVideoDialog>`, which makes the dialog and its buttons with no position I chose. In the fridge builder, each category screen comes from `Obj(types[t], shelves, false)` with no position of its own, so all six are stacked on one spot. Each header is built by `Button(headers[t], shelves, ...)` at a height of 4, so it is a child of `shelves` and travels with it. A slide of the shelves therefore shifts every category at once and also carries the header row off to one side.

For the dialog I keep `Simple` for the object alone and create `WatchVideoButton` and `xWatchVideoButton` myself, side by side at -1.5, low on the screen and clear of the HUD, the shelves and the pet. For the shelves, a slide moves them by the gap between the cubes, so each category screen goes at `5f * t` along x, one gap from the last, and after one step the next category's food is where the first one's was. I should still check that 5 really is the step the slide code uses. The headers move to a separate parent placed at the shelves' world position, at a height of 3, under the HUD's arrows, so they stay in front of the fridge camera. I leave `type.holderButtons` pointing at each header as before.

The tests need to reach the fridge by tapping `KitchenRoom` and then `FridgeButton`. One pins down the shelf step: tap the right arrow, then tap the screen point where the first drink was, and expect a fruit to be bought. Another taps `WatchVideoButton` and checks that exactly one drink is granted, then that the no-network dialog appears once the connection is lost.